On computer app panels, Label is meant for short single-line captions and Text for longer body copy that runs over several lines. Today both helpers pass the factory a copyable flag instead of saying whether the text wraps, so wrapping is not controlled by which helper is used.

PcPanel.Label and PcPanel.Text both build their widget through PcFactory.Label and place it with PcLayout.Placed. The only difference between them is the alignment, the default size and a named argument, copyable, set to false for Label and true for Text. What the two helpers really need to tell the factory is whether the text wraps. So I am switching that named argument to wrap: false for Label and wrap: true for Text. Everything else in the calls stays as it is: the size, the alignment (MidlineLeft by default for Label, TopLeft for Text), the Screen and Rect, and the placement.

The factory's signature probably moves to a wrap parameter at the same time. I need to check it, and any other callers that still pass copyable, so everything compiles together. Keeping named arguments rather than positional ones guards against boolean mix-ups. A test should check that a long string in Text wraps inside its box, and that Label stays on one line.